The filter boxes on this payroll screen (type, entity, establishment, area, location) send the wrong value to the service. The search passes the code typed in the text box, converted to a number, instead of the internal id of the record that was picked. A code that is not numeric makes the search fail outright. Also, when a user clears one of these boxes and leaves it, the previously selected id is not always forgotten. The search should filter by the id of the chosen record, and an emptied box should reliably drop its selection.

Each of the five filter text boxes has a LostFocus handler guarded by a check of EditValue against the empty string. EditValue is typed as object, so that comparison is a reference comparison, not a text comparison. When the user clears the box, EditValue may come back as null or as an empty string instance that is not the same reference as the literal. Null is never equal to "", so the handler takes the non-empty path and never reaches the branch that clears the stored Tag. The stale id then survives into the search.

The search method has a related fault. When a filter's checkbox is ticked, it fills Intac_id_Filtro, Inttac_identidad_Filtro and the others with Convert.ToInt32 of the text box's EditValue. That is the code the user typed, not the id of the record. The LostFocus validation stores the resolved id elsewhere, and the code that reads these buttons' Tags suggests that Btntac_tipo_Filtro and its siblings hold it. So today the service gets a code where it expects an id. The results are wrong whenever the two differ, and any alphanumeric code makes Convert.ToInt32 throw.

For the guard, I convert EditValue to text with Convert.ToString before comparing with "". Convert.ToString(null) gives an empty string, so null and empty both go to the clearing branch. Calling EditValue.ToString() directly would throw on null. iConvertir.aString already appears in these handlers for the Tag comparison and would probably work too. I keep the plain framework call in the guard so its behavior on null is obvious at a glance. The inner comparison against the Tag stays as it is.

For the search, I read each id from the matching button's Tag instead of the text box: Btntac_tipo_Filtro, Btntac_identidad_Filtro, Btntac_idestablecimiento_Filtro, Btntac_idarea_Filtro and Btntac_idubicacion_Filtro. I am not adding a separate lookup of the code at search time, because the LostFocus validation already resolves the code and keeps the id. A second lookup would duplicate that work and could drift from it. The period filter and the other filters between these blocks read their own controls, and I leave them as they are. I also update the comments to describe the new behavior rather than the old defect.

Some edge cases are left. If a checkbox is ticked but no record was ever selected, the Tag is probably null. Convert.ToInt32(null) returns 0, so the search would filter by id 0 rather than throw. That is likely an empty result, which is acceptable, but I should look at whether the checkbox ought to be blocked without a selection. If a Tag ever holds a non-numeric string, Convert.ToInt32 would still throw. I need to confirm that the validation and selection code always store an integer id there. I also need to check that the clearing branch clears the button's Tag and not only the text box's Tag. Otherwise the search could still pick up a stale id.

A test should pin down a few things. Pick a record whose code differs from its id, tick the filter, and confirm the service receives the id. Type a non-numeric code, pick the record, and confirm the search does not throw. Clear a box whose EditValue becomes null, leave it, and confirm the stored selection is gone, so the next search does not send the old id.